GameController's end-of-game and tiebreak code is cluttered and hard to follow. It creates a throwaway vector only to overwrite it, calls ToString on a value that is already a string, and keeps two list names where one is thrown away and the other aliases the first, with a comment explaining the aliasing. Tidy this so the intent reads directly, with no change in how the game behaves.

In the winner routine, each loser builds a new Vector3, immediately replaces it with winner.transform.position and passes it to LookAt. The temporary adds nothing, so I can pass the position straight in. The label text calls winner.name.ToString(). Since name is already a string, the call is redundant, and removing it gives the same " wins" text. Neither edit touches the Lose/Victory triggers, the Invoke of ToMenu after 10, or the timeScale comments.

The tiebreak routine is the confusing part. It takes FindObjectsOfType<PlayerController>().ToList() as lista, allocates lista2 as a new list, and then overwrites lista2 with lista. The allocation is wasted, and the two names point at one list, which is why a comment had to explain it. I could copy the list so lista2 really is separate, but nothing needs lista afterwards, so a copy only adds cost. One list named players is clearer. For each index in roundWinners, the code still removes the first player with a matching playerIndex. FirstOrDefault can return null when no player matches, and Remove(null) just returns false, so that edge case behaves as before. The rest are destroyed. I shorten the comment to say only that. A quick check should confirm that a tie still destroys exactly the non-tied players and that the winner label text is unchanged.